The application-mode enumeration has grown a long list of keys (Heavy, Equipment, Equipment1600, VRF, ESPP, Replacement, Renewal and others). Each one really stands for either the Japanese domestic product line or the overseas one. The Japanese edition starts in a single fixed mode, so branches keyed to other modes probably never run there, including the extra checks and charge calculations for 1600-series equipment. The modes should reduce to domestic (国内) and overseas (海外版). Equipment-specific behaviour, such as the 1600 rules in the Japanese tubing system, should follow from the tubing system's own equipment rather than from a global mode.

In the Japanese tubing system class, several pieces of behaviour depend on `_root.ApplicationMode`. When the mode is `Equipment1600`, the code clears `_eqLengthCheckItems2`. It also computes the tube length from the safety shut-off valve to each indoor unit for `Main_safetyshut17`, adds `Master.AddRefrigerant` to the extra charge, applies the outdoor-group-specific charge block, and picks the chargeless refrigerant value by indoor unit count. In that last case one unit uses the single value, two the twin value, and three or more the over-triple value. Under `Equipment` mode, the per-unit additions (`AddChargePerUnit` and the every-outdoor-unit charge) are added after the non-fill zeroing. The Japanese root, however, is constructed with `Heavy`. Unless the mode is switched somewhere else, none of these branches ever fire for Japanese users.

The root cause is that "which equipment is this" has been coded as a process-wide mode, when it is really a property of each tubing system. Every file has also invented its own key for what amounts to "domestic" or "overseas". Since the enum is being cut down to `国内` and `海外版`, everything that compared against an old key needs remapping. For this file, the old `Equipment` check maps to plain `国内`. The old `Equipment1600` checks map to `国内` combined with a per-system test for UX Equipment 1600 equipment, `IsUXEquipment1600`. I still need to confirm that this test reads the system's own outdoor unit data and gives the right answer when `OutdoorUnitDivision` or a master is Nothing. I am choosing a per-system test over a third global mode because one project can hold both 1600 and non-1600 systems. A global switch would apply the 1600 rules to all of them or to none.

Edge cases follow from the remapping. The per-unit additions now apply to every domestic system, which is a real behaviour change for Japanese exports and totals, so I want it to be deliberate. The `AddRefrigerant` check still sits behind the existing `Master` guard in its loop. The group-key `Select Case` must only run when the system really is 1600. The other Japanese and overseas files (drawing, text export, SDO wrapper, and the root constructor) need the same remapping so no comparison against a removed key remains. Their comments still mention the old mode names and should probably be updated too.

Tests should cover three kinds of system. For a domestic 1600 system, check that `_eqLengthCheckItems2` is cleared, the safety shut-off length is computed, `AddRefrigerant` and the group-based charge are included, and the chargeless amount follows the 1 / 2 / 3-or-more indoor unit rule. For a domestic non-1600 system, check that the per-unit additions apply but none of the 1600 logic does. For an overseas system, check that neither applies.